The tally screen still talks to the game flow service through older context identifiers and group-less navigation calls. Its restart request, for example, targets a Course/NoLoading pair that does not belong to the current game context group. Other menus are moving to one consistent way of addressing contexts. The tally screen needs the same treatment so that going back, continuing, and restarting all reach the intended contexts and clear the right navigation stack.

TallyMenu calls ClearNavigationStack() with no argument in three places: GoToBack, the SinglePlayer continue path, and the Versus continue path. After each call it requests a transition to Main or Map. The restart path builds its RequestTransition from (uint)GameFlowContextGroup.Context.Course and (uint)GameFlowContextGroup.Context.NoLoading. That is a different enum from the ContextID values used everywhere else, and it passes a context value where a group is expected. Elsewhere in the codebase, callers such as MapMenu, DownloadCourseMenu, IAPShopMenu and LevelDownloader now pass GameFlowContextGroup.kContextGroupID as the group, use ContextID for the target, and pass that group to the stack and context queries. The tally screen has to follow the same convention. It probably only works today by accident of the old overloads.

I'll pass kContextGroupID to every ClearNavigationStack call, so only the game group's stack is cleared before moving on. Restart will request kContextGroupID with ContextID.Loading and mode 0, which matches what LevelDownloader now does. I'm keeping the RequestContextTransition helper calls as they are, since they already take ContextID values. The Daily branch and the default case may hold more flow calls, and those still need a look. _flagForRestart and CurrentRestartMode stay set before the transition, so OnDestroy still restarts the in-game sounds. A test should check three things: restart from tally lands in the Loading context and then the course; back and continue clear only the game group's stack; and the next context is Main or Map as expected.